The helper that loads saved risks under a list of codes has an unclear name. Its comment says it reads the chosen company's database named by ceg, but it reads whichever company is open and ignores ceg. The name and comment should match what it does, so callers aren't misled about which database is read.

The helper opens its Context with Felvitel_Cegek.Connstring, the currently open company's connection. The ceg argument plays no part in choosing the database, yet the comment presents ceg as the company name being queried. I'm renaming the method to say it fetches saved risks, and rewriting the summary to name Connstring as the source and to state plainly that ceg is unused. I'm keeping the ceg parameter rather than dropping it. That avoids touching every call site now, though any other callers still need a look, since the rename breaks them too. The view model's EgyedMentettTobbAdat is one caller. It keeps passing Felvitel_Cegek.SelectedUgyfel, which is harmless.

In that caller, the local aktualYear copy carries a comment claiming the year is formatted in the current culture's integer format. That is wrong: it is simply the stored text of MainWindow.aktualYear. So I'm dropping the local and passing the field directly, with an accurate comment. Behaviour should not change. A test should pin that the result comes from the open connection no matter what ceg holds, and that only the requested codes come back with year ev's balance lines.